The coupon coroutines in GameManager take a parameter called `Payload`, which says nothing about what it holds: the coupon code the player entered. I want the parameter named for what it is, so readers understand the coupon submission path without tracing callers. Behaviour must not change.

`IeCouponSubmit` builds a WWWForm with the token, device id, remaining coin and cash. It sends its string argument as the `COUPON` field to the coupon endpoint. The argument is called `Payload`, which reads like an opaque blob, not the code a player types. I'll rename it to `couponCode` and update its single use in the `COUPON` field. The partial `GetCoupon` coroutine in another part of the class has the same `Payload` parameter feeding a form field, so I'll rename it there too and keep the two consistent.

This is a local parameter rename only. Field keys, URLs and the request flow stay the same. Callers pass the value by position, so they should compile unchanged, but I'll check for named-argument uses anyway. The odd form field keys in `GetCoupon` are unclear, and I'm leaving them alone. A test would only need to confirm that the form still carries the same coupon value under the same key.